The branch registration form lets a user turn on interest and fine charges for receivables and set the mora rate and monthly fine. It has no way to say how many days after the due date interest or the fine start to apply. Those grace days should be entered per branch, saved with it, and shown again when the branch is reopened, so overdue charges follow each branch's policy.

Right now the form's load routine copies COBRARJUROS, TAXAMORA, COBRARMULTA and MULTAMES from the FILIAL record into the checkboxes and spin edits. The save routine writes them back and then calls FilialBo.Validar. There is nowhere to keep a start-day count for either charge. I'm adding a day field next to each rate, txtJurosApos and txtMultaApos, bound to new JUROSAPOS and MULTAAPOS columns. They load straight from the record and save with Convert.ToInt32, the same way the rates use Convert.ToDecimal. The FILIAL entity, the database columns and the designer controls also have to gain these members. The entity properties are probably nullable ints, since the test reads .Value. Whether Validar should reject negative days still needs a look. If EditValue is null, Convert.ToInt32 gives 0, so an empty editor saves as zero days.

The existing branch settings test should set txtJurosApos to 3 and txtMultaApos to 5, save, and assert that the stored record holds 3 and 5. After reopening the form, it should check that txtMultaApos shows 5 again, so both the save and load paths are covered.